The pairing flow stops halfway. Once the wait is shortened, the nursery shows its "next" button and the parents are released from the pairing list, but pressing on produces no baby. No hamster is added, the result window shows nothing useful, and the parents are not clearly free for other use. A finished pairing should end in a birth. The baby is either a new hamster or one from the parents' mix table, and it joins the list small. Everything should survive a restart, and a second pairing should charge the paid shortening price.

Today the pairing test starts a pairing, restarts the game and checks that the wait was saved with couplingCatList.Count still 2. It then uses the free first shortening and confirms the pairing list empties, CouplingCheckWindow.nextObject becomes active and couplingFree turns to 1. It stops there. Nothing checks what happens when the player goes on to the birth, so the final step of the feature has no coverage. By the look of the flow, that step is probably also incomplete in the game code.

What I want is the whole cycle in one test, because the birth's effects must also hold across a restart. After the shortening, the test taps CatSelectWindow.BornBaby and lets 300 frames of animation run. The bornLabel should then read either "赤ちゃんが生まれたよ！" or "新しいハムスターが生まれたよ！". Which one appears depends on whether the draw gave a new hamster or a mix result from the parents. Since the outcome is random, I match either text with a regex rather than fixing the seed. finishButtonObject should be active. babyIconSprite.scale should sit between 0.5 and 0.9, which covers "the baby arrives small" without tying the test to an exact animation frame. tbl_user_catList.Count should be 3. All three entries should have use_flag -1, meaning both parents and the baby are free. I build the three "show use_flag" commands in a small loop and count the regex matches, so the check is not sensitive to order.

The test then taps ReloadScene and returns to the cage, so the post-birth state is written before the next launch. A second run reloads from title. It checks the three hamsters are still there. It checks the menu's menuCouplingUpperLimit reads "2/5". I still need to look at what that counter counts against the list of three, but the text "2/5" is what the test pins. It then pairs catIconList 0 and 1 again with SetMagniTime 0 and opens the shortening purchase. Now itemList.46.itemPrice must be 8, one diamond per hour of the eight-hour wait. I read the diamond balance before buying and assert it drops by exactly 8. I don't hard-code the starting balance, since that depends on earlier grants. Last, I check that nextObject is active again.

The game code behind this probably needs several pieces. The birth has to pick the baby, either from mst_mix for the parents or as a new hamster. It has to append the baby to tbl_user_catList, reset the parents' use_flag, and drive the label, the scale animation and the finish button. All of it has to be saved, and the shortening price has to use the paid rate once couplingFree is set. I'll check each part in the implementation rather than assume any already exists.

The test method gets a new name to describe the wider scope: the wait is kept, shortened, and ends in a birth that frees the parents. The existing assertions stay as they are. One edge case is that the second pairing reuses icons 0 and 1. That only works if the freed parents really come back selectable after the restart, so the test covers that as well. Another is that the diamond regex takes the first diamondPoint line. That line is the balance before purchase, which is why I subtract from it.

Other tests change alongside this, with updated collection totals and tutorial expectations. Those don't touch this flow.